Calling ClearDialogStack with an exception dialog does not actually keep that dialog alive. It forgets the current dialog and wipes every child of the dialog container, the kept one included. The named dialog should stay open and current. Closing it afterwards should leave no active dialog and hide the panel.

Right now ClearDialogStack sets m_currentDialog to null unconditionally. It then walks m_dialogStack, destroying every dialog except the exception, and clears the stack. Last, it calls GameObjectUtil.DestroyChildren on m_dialogContainer, which takes the exception's dialogRoot down with everything else. The exception only escapes the stack loop, so the dialog meant to survive loses both its visuals and its current status. I'll only clear m_currentDialog when it isn't the exception. To protect the root, I'll detach exception.dialogRoot's transform from the container before the wipe and reparent it afterwards with SetParent(…, false), so its local layout holds. Teaching DestroyChildren to skip a child would also work, but it is a shared utility, and changing it needs a look at its other callers.

When exception is null, the behaviour stays exactly as it is now. A test should open settings and then help, clear the stack while keeping help, and assert that the settings dialog is gone. It should then close help and assert that HasActiveDialog is false and the m_dialogPanel object is inactive, which shows the kept dialog still closes cleanly.